Scripts can't read a nullable attribute from a state's data and fall back to a default when the attribute is unset. For example, checking whether a state was cancelled means reading a nullable bool key. StateData needs a call that takes a nullable-typed attribute definition and a default value and returns a plain value. This saves callers from unwrapping Il2Cpp nullables themselves.

StateData already wraps native members such as the method that produces the saveable form, which turns a zero native result into null. There is no wrapper for the native generic overload that takes an AttributeDefinition of Il2CppSystem.Nullable<T> plus a T default. Keys like StateDatabase.Cancelled are typed that way, so scripts have no way to query them. I'll add a generic GetAttributeValue<T> constrained to unmanaged. It follows the usual invoke pattern: the definition goes in as an object pointer, and the default goes in as a pointer to the local value, because value-type arguments to il2cpp_runtime_invoke travel by address. The method is generic, so the method info has to come from a per-T generic store, MethodInfoStoreGeneric_..._Nullable_1_T_T_0<T>.Pointer, not from a single static pointer. That store class has to exist and resolve the native generic instance for each T, which I still need to check or write. The native call returns T boxed, so I unbox with PointerToValueGeneric<T>.

A test should check three things with T = bool. It should return the stored value when the attribute is set, return the default when it is unset, and let a native exception surface through RaiseExceptionIfNecessary.